The image-texture material code in the ProRender engine is cluttered with casts to RprValue that the compiler does not need, on the UV source and on the inversion Sub call. They obscure intent. Remove them without changing which nodes are built or returned.

In ImageTexture, the UV node is taken from UvSource, or from InputLookup(MaterialNodeLookup.UV) when UvSource is null, and the whole expression is then cast with "as RprValue". When InvertColor is set, the image node is passed to Sub with an explicit (RprValue) cast. Both are probably no-ops: the node types likely already convert to RprValue implicitly or derive from it. That needs a check. If UvSource and InputLookup return something that is not an RprValue, then today's "as" silently yields null, and dropping it changes the type of uv. So I must confirm how uv is used further down. The same kind of cleanup is going on in other engine files (null casts to MicrofacetReflectionShader, a uint cast on ObjectId, a Matrix cast), so I keep this one to the casts only.

I keep everything else the same. The lookup node is still created and registered, so Dispose releases it. The triplanar branch stays as it is. With inversion on, the result is still the Sub node rather than the image node. The only real risk is overload resolution. Sub with RprFloatValue.One and an RprMaterialNode must still bind to the same overload, and uv's inferred type must pick the same setter. A test should render or inspect a textured material with and without InvertColor and triplanar and confirm the node graph is unchanged.